Replacing a sticker's image should prepare the picked file and read its pixel size exactly as creating a new sticker from a file does. Today the replace flow still calls the older preparation and size-reading helpers, so the two paths can drift apart or stop building as those helpers are consolidated.

In the replace flow, I hash the picked file first, then run it through PrepareImportedAssetAsync. For a copy that is not an SVG, I reopen the copy with GetFileFromPathAsync and take navW/navH from ReadImageSizeAsync as the new natural pixel size. CreateStickerFromFileAsync is moving to NormalizeImportedImagePathAsync and ReadRasterSizeAsync. So the simplest fix is to point this call site at the same two helpers instead of keeping a wrapper under the old names that only adds another route. The hash still comes from file.Path before preparation, and the ".svg" check still skips the size read.

The declaration of NormalizeImportedImagePathAsync elsewhere used to return string?. I still need to check its current signature, because the prepared result here is probably used to build paths. A test should replace a raster image and check that the natural pixel width and height update. It should also confirm that replacing with an SVG skips the size read and that the stored source hash matches the picked file, not the prepared copy.